The EACommand test harness no longer builds against the reworked VALRABEX.Sync library. The option-override code still uses the old Exchange/Sugar option-value type, and references to StringList are ambiguous. The harness needs to compile again so test configurations can still be patched from the command line.

In EACommand, the override path splits overrideOptionValues at '=' into an option id and a value. It calls sss.OptionValues.GetOptionValueById(option, true), stores the result in an ExchangeSugarSyncOption, sets its Value and saves to testConfiguration. The library now returns a SyncItemOptionValue from that lookup, so the declared type has to change to match. The lookup, the assignment and the save stay as they are. StringList now lives in VALRABEX.Sync as a folder-path list. Another imported namespace probably still exposes a type with the same name, so I add an alias that pins StringList to VALRABEX.Sync.StringList. That is less disruptive than qualifying every use or dropping an import the file may still need.

I am not touching the parsing in this change. A value that contains '=' is cut at the second '=', and input with no '=' throws. Other call sites that still name the old option type or the removed Sugar/Exchange service namespaces need a look. A test should pin that an override such as "id=value" sets Value on the right option and that the saved configuration keeps it.